Two decision-related requests in Decision_Data, one with no payload and one carrying a single int type-or-theme id, are sent without their write being properly closed. The server probably receives incomplete or malformed packets and cannot answer. Both requests should go out as complete, well-formed packets.

Both send paths compute cmdLen with SocketFunction.GetLenght and call cache.BeginWrite(cmdLen, nMainCmd, nCmd). The second one also calls WriteInt(typeOrThemeId). Both then hand cache.m_Buffer straight to AsyncSendMessage without calling cache.EndWrite. If EndWrite is where the buffer is finalized (length header or trailing bookkeeping, which I still need to confirm), these packets leave in an unfinished state. Other senders in the project probably follow the BeginWrite, write, EndWrite order, so the fix is to make these two match that order rather than invent a different finalization. I will call EndWrite(cmdLen) right before sending, after any payload write.

The empty-payload case matters too: EndWrite must run even when nothing follows BeginWrite. I'll grep other files for the same missing call. A test should capture the sent bytes for both commands and compare them against a buffer built with the full Begin/Write/End sequence.